The breaking tests cover which blocks break and what sounds they make. They do not pin down how a shattered glass block's mesh turns into flying pieces. They also do not cover how hits outside the play area are ignored. That logic depends on triangle winding and normals, the block's tag, bad triangle indices and missing UVs, so a refactor could quietly change the piece counts or start breaking blocks off-field. I want tests that fix today's observable behaviour: where a position counts as invalid, and how many pieces each mesh shape and tag produces.

The breaking tests place prefab blocks through a small helper that loads from "Primitives/" and instantiates under Blocks at a given x. They then drive hits and count objects named "MeshPiecePrefab(Clone)". Nothing lets a test alter a block before it breaks, so every shatter uses the stock glass cube mesh. The piece-generation rules are untested: which triangles become pieces, how the tag changes that, and what a corrupt mesh does.

To reach those rules I need a hook between instantiation and the hit. I'll add an overload of the placing helper that takes a callback to reshape the new block, and keep the old signature forwarding a no-op, so existing tests stay as they are. Adding `using System` for `Action` makes a bare `Object` ambiguous with System.Object, so the instantiate call has to name `UnityEngine.Object` explicitly. On top of that, a small helper places a glass cube with a given tag, lets the test edit its MeshFilter mesh, hits it on the floor, and returns how many new pieces appeared. It also asserts the cube itself is gone. Working through real hits rather than calling the splitter directly keeps the test on what a player sees.

The counts I want to pin are these. The plain cube gives 3. Flipping every normal drops it to 2, which probably means only triangles facing up are used. Tagging it "Explodable2" gives 1. Tagging it "Respawn" with the triangle list tripled gives 2. Writing an out-of-range index (99) at triangle slot 13 cuts the result to 1, so generation probably stops at the first bad index rather than skipping it. An empty UV array gives 0. The name claims a piece on every fourth upward triangle; I should still check the splitter to confirm that reading before I commit to the wording.

The bounds check needs its own edges. CollideCore.IsInvalidPos should be true for y of 8, y of -0.1, x of 6.1 and a NaN y, and false for (5, 7.5, -6), which sits just inside. Through play, a wood cube placed at x 7 and hit by the bowling ball at strength 3 should survive, and no "Particles_Clutter(Clone)" should spawn. A glass cube at x 7 is still destroyed but yields no pieces. I should check that last one carefully, because it shows the position test gates the pieces and not the removal.

Every shatter in the test runs in one bowling session, so counts are taken as a difference against the pieces already present. Each shatter also advances a frame so the destroyed block reads as null. Nothing outside the test file needs to change for this. The other test files gaining coverage alongside it are independent of these helpers.